When drawing a selection stroke on the wall view, the hit testers collect the new points, but the on-screen stroke probably stops growing after the first points. The visible line should follow the pointer whenever either hit tester accepts a new point, so users can see what they are selecting.

In AddPoint, points closer than MINIMAL_DISTANCE to the last stored point are filtered out. The decision to draw a visual point uses the same distance test against _itemHitTester and _groupHitTester. That test runs only after the point has been handed to the testers, for example through _groupHitTester.AddPoint(point, true, false). Once a tester holds points, its last point is probably the one just added, so the distance is zero and the check fails. The Count == 0 branches cannot save it either, because each tester now has at least one point. As a result the transform step, which uses uxContentTransform, is skipped for almost every point.

My fix is to evaluate the combined condition once, before either tester is changed, and then use that saved result for the drawing block. The item and group checks stay as they are. I prefer this over moving the drawing code above the tester updates, because that would reorder side effects inside a branch I would rather leave alone. A test should confirm three things: a far point adds a visual point, a near point adds none, and the first point of a stroke always adds one.